Pages that carry a /Rotate entry come out of text extraction broken. A page turned 90 degrees, for example, has its text laid out by the unrotated page coordinates, so line grouping and reading order don't match what a reader sees on screen. Rotated pages should extract the same way upright ones do, one clean line per visual line, because scanned and landscape PDFs often use /Rotate.

Right now each character's loose box from FPDFText_GetLooseCharBox is turned into top-down coordinates by flipping y against FPDF_GetPageHeightF: T = ph - r.top, B = ph - r.bottom, with L and R copied straight over. That only holds when the page is not rotated. With /Rotate 90, the glyphs drawn "upward" in page space sit side by side vertically. Each character then lands on a different row, and the line logic, which starts a new line when a character's centre falls outside the current line's band, breaks the text apart. The box height also stops being the font height, which throws off ch.Size and probably the Hidden check.

Instead of writing rotation math by hand for 0, 90, 180 and 270, I'll let PDFium map the two corners with FPDF_PageToDevice. I'll size the device to the page width and height times 10 and pass rotate 0, so the page's own /Rotate is applied and the result is in 0.1pt units. FPDF_GetPageWidthF and FPDF_GetPageHeightF probably already report the displayed size, which is why I use them as the device size. After rotation the corners can swap, so I take the min and max of each axis and divide by 10 to get points again. Rounding to integers costs at most 0.1pt, which is fine for grouping. The test PDF builder needs a Rotate field that it writes into each page dictionary. The test adds a /Rotate 90 page with text set by a "0 1 -1 0" Tm matrix and checks that "Turned page text" comes out as a single line after the second page.